When the app runs in the console host, everything it writes to the console (its diagnostic logging, what a device would send to logcat) lands on standard output, interleaved with the host's rendering of the screen, toasts, intents and the prompt. That makes the screen output hard to read and impossible to consume reliably from a script. The screen should be the only thing on standard output. The app's own console output should be treated as its log: hidden by default, and shown on standard error when the ANDROID_LOG environment variable is set, the way a device keeps its log apart from what is on screen.

Right now the host's `Main` and `Step` write everything through `Console`. This covers the startup line naming the form factor, data folder and server, the refusal and crash messages, `device.DescribeScreen()`, the toast, intent and crash lines, the help text and the "> " prompt. The app runs in the same process, so anything it prints with `Console.WriteLine` goes to the same stream. There is no way to tell the app's logging apart from the host's rendering, and the screen dump comes out cluttered with log chatter.

The least invasive fix is to keep a handle on the real standard output before the app gets going, in a static `Screen` writer, and then redirect `Console` with `Console.SetOut`. If ANDROID_LOG is set, the target is `Console.Error`; otherwise it is `TextWriter.Null`. I only check whether the variable is present, not its value. Every place the host writes on purpose then switches from `Console` to `Screen`. I could instead find and change every logging call in the app, but that reaches into code that should behave as it does on a device, where console output really is the log. Redirecting at the host boundary leaves the app alone and copies the device's model. The swap has to happen after the arguments are parsed and before the settings are touched and `Device.Start` runs, so that anything the app or the device layer writes during startup is already diverted. Anything printed during argument parsing still goes through `Console` before the redirect, so it lands on standard output; that is worth a look.

One small thing: the help fallback used `Console.WriteLine(Help)` and never printed a prompt afterwards, so after an unknown command the user got no "> ". Since I am touching that line anyway, I write the help followed by a newline and the prompt, which matches how `Step` ends. Redirecting `Console.Out` does not affect reading input, so the command loop keeps reading lines as it does now. Crash and refusal messages stay on the screen stream on purpose, because they describe what the user would see.

A test should run the host with a scripted session and check two things. First, standard output holds only the startup line, screen descriptions, bracketed toast and intent lines, "!!" messages and prompts, with none of the app's own console writes. Second, with ANDROID_LOG set, those app writes appear on standard error; without it, they appear nowhere. It should also check that an unrecognised command prints the help followed by a prompt.